The hand-written Equals/GetHashCode overrides in the Ebx types are inconsistent. Some hash methods copy the shared FNV prime into a local constant before use, while others use the shared constant directly. Variable names for the compared object and the running hash also vary from class to class. This makes the methods harder to compare side by side and to check against each other.

I'd like all of these methods to follow one plain style that refers to the shared FNV constants directly. Every hash value, the field order and the equality results must stay exactly as they are today.

In this class, GetHashCode opens by declaring a local `const int prime = FNV1Hash.Prime`. Inside an unchecked block it seeds `hash` with FNV1Hash.Init. It then folds each field in with `hash = hash * prime ^ field.GetHashCode()`, from NormalFadeTexture through RaytraceEnable, and returns the result. The comments explain why the block is unchecked and say the field order must follow Equals. The local alias adds nothing. It is one more name a reader has to trace back, and other types in the project already write `FNV1Hash.Prime` inline, for example StreamingValronoRatios.

I want to drop the alias and write `FNV1Hash.Prime` at each use. The alias is declared `const`, so FNV1Hash.Prime must already be a compile-time integer constant, or that declaration would not compile. The compiler folds both spellings to the same literal. The generated arithmetic, and so every hash value, stays identical. This matters because hashes may be relied on for dictionary placement or compared elsewhere, and a cleanup should not shift them.

I considered replacing the chain with a framework combiner such as HashCode.Combine, or a small shared helper that takes the fields. Either one would shorten the code. A framework combiner would produce different values, though, and it is randomised per process in some runtimes. A helper would also go against the order-sensitive multiply-then-XOR the comments describe. A minimal textual substitution keeps the scheme unchanged and the edit easy to review across many files.

The edge cases are about keeping things as they are, not new behaviour. The unchecked block has to remain so the multiply wraps under overflow checking. The comment about that stays, and it still makes sense once the local is gone. The field order must not change, because any reordering changes every hash. I keep all thirty-odd fields in their current sequence and keep the comment tying the order to Equals. Precedence is also unchanged. Without parentheses, `hash * FNV1Hash.Prime ^ x` still multiplies before the XOR, the same as the other file that writes the parentheses explicitly.

The same cleanup should go through the sibling types. In one type the same local `prime` alias gets inlined in its hash chain. In others, the names used for the cast object in Equals (`type`, `value`) become `other`. StreamingValronoRatios uses `readonlyField` as its running hash, and that becomes `hash`. These are local renames inside each method, so behaviour is unchanged. I still need to check every renamed method compiles and that no name now collides with a field or property of the class. Any other class still using an alias or the old names should probably be brought in line at the same time. Existing comments about NaN and -0.0 equality describe current behaviour and stay as they are.

A test should pin down that the hash is unchanged. For a fixed, fully populated instance of this type, GetHashCode should return the same value as before, captured as a literal. Two instances equal under Equals should hash the same. Changing any single field, NormalFadeTexture or RaytraceEnable for example, should normally change the hash. A similar fixed-value check on the sibling types would catch any slip in the renamed Equals methods.